Callers who read or write font and print settings stored directly under a section, with no key prefix, must currently pass an empty prefix string on every call to Tp_Font.FromIni and to the Get/Set methods. That is noisy and easy to get wrong. Unprefixed use should be the natural, concise form. Existing prefixed calls must keep their exact key names.

Tp_Font.FromIni, along with the Get and Set methods further down this file, builds every key as entryNamePrefix plus a fixed name such as "Enabled". Every caller has to pass a prefix, even when the settings live directly in the section and the prefix is just "". I want the prefix parameter to default to an empty string, so those calls can drop the argument. The same default is being applied to the Get/Set pairs in the sibling communicator file, and some section-only Set methods there get "Query" as their default section. Keeping the signatures uniform matters because nested objects forward to each other, for example a watermark called with a "TextWatermark." prefix.

I considered adding separate overloads without the prefix, but a default value keeps a single code path and binds existing call sites unchanged. Because "" + "Enabled" is just "Enabled", the default produces the same keys an explicit empty string does. A test should write via Set with no prefix, read back via Get with no prefix, and check that the values match. A second check should confirm that a prefixed call still writes keys such as "X.Enabled".